The factory that builds an AverageView and wires up its bindings creates the view, then copies it into a second local name and does all the work through that alias. Having two names for one object makes the method harder to follow. The wanted outcome is the same view with exactly the same bindings, written so that one variable is used from start to finish.

Right now Invoke creates a new PrineNex.View.AverageView into _this and then assigns it straight to a local called component. Every call after that goes through component: it binds the BindingContext of highestStack, lowestStack and averageStack to "high", "low" and "aver", and binds the Text of highLbl, lowLbl, avLbl, titleLbl and termLbl to "highest", "lowest", "average", "name" and "term". Finally it returns component. The alias adds nothing. It is never reassigned and it points at the same instance, so a reader has to check twice that both names mean one object.

I will drop component and use _this everywhere, including the return. I considered the other direction, keeping component and removing _this, but _this is the name assigned at construction, so keeping it leaves the construction line untouched. I will keep every binding path, target property and call order as they are, along with the explanatory comments, so that runtime behaviour does not change at all. No test should notice the difference. A useful check is one that builds the view through this factory and confirms that each of the three stacks and five labels carries a binding with the same path as before, and that the returned object is the instance that was built.